The crate that half the layers place on the ground sometimes does not end up beside any building of the layer it belongs to. It can land where a building of the previous layer stood, on ground the ray found but with nothing of the current layer nearby. Crates should always appear on the ground next to a building of the layer being played. The world test should catch this reliably, not only on the first crate of a run.

Today `HalfTheLayersGetACrateOnTheGround` runs `/layer` plus `/wait 0.1` until the first "_box: spawned at" line shows up. It then finds the crate with a `Single` lookup on its id and checks two things: its x is within 0.1 of the ray hit, and it sits above it. It never checks what the crate sits beside. A crate placed against the previous layer's layout passes that check, and a single sample can miss the problem entirely when the first crate happens to be correct.

The likely cause is in the spawning code: the spot the crate picks near a building is probably taken from buildings still around from the last layer. I need to check which list it reads and fix it there, so it only considers the current layer's buildings. For the test, I'll sample more than once. I'll run up to 30 layers, inspect each one that spawns a crate, and stop after 8 crates.

For each crate I keep the existing ground check. I also assert that some other `BuildingEntity` lies within 1.5 in x of the hit. `Single` on the id is no longer safe, because an older object with the same id may still exist while the old layer is being torn down. So I'll take the crate whose x is nearest the hit, and exclude it from the neighbour search. `Assert.NotNull(crate)` guards against no crate ever spawning. The existing check that the next layer destroys the last crate stays as it is.